Changing a stop-limit order's price sends a cancel to the broker even when that account's broker connection is missing or not connected. The cancel cannot go out, yet the order is left flagged as waiting for a price change that never finishes. When the account is offline, the price change should not send a cancel or mark anything pending.

Right now the change-price path stores AfterChgSOrder and StopLimitPrice. It returns early only when BrokerOrder is null or not a working order. Otherwise it sets IsChgPriPending_ and calls BrokerOrder.AccRec.BrokerConnection.SendCancel without checking the connection. If BrokerConnection is null, that is a null dereference. If it exists but its State is not Connected, the cancel probably goes nowhere, and IsChgPriPending_ stays true with no cancel report coming back to clear it.

I'll get the connection once, guarding the null BrokerOrder. I'll also return early when it is null or its State is not BrokerConnectionState.Connected, before touching IsChgPriPending_. The cancel path in the other file, CancelOrder, gets the same guard and reports NotConnected. That keeps the two paths consistent, and I'll add the same check here instead of leaving the method to fail later. AfterChgSOrder and StopLimitPrice are still set before the early return, as they are now.

A test should cover two cases. With a disconnected or missing connection, no SendCancel goes out and IsChgPriPending_ stays false. With a connected account and a working order, one cancel is sent and the flag is set.